Several helpers in the print engine use generic local names that say nothing about what they hold. These are `str` in the file-attribute formatter, `text` for the profile name lookup, and `obj` for the list of paths passed to the cleanup thread. This makes the code harder to read and review. Rename these locals to meaningful names. Behaviour must not change.

In GetFileAttributesString the result string is built up in a local called `str`. It appends "R", "H", "A" and "S" for the ReadOnly, Hidden, Archive and System flags of the FileInfo. The profile name helper gets the primary project's profile by passing `profile` and `text` by ref to GetProfile. It returns `text` when the call succeeds and the value is not null, and "?" otherwise. CleanUp starts a thread whose lambda takes `obj`, casts it with `as LList<string>`, and loops over the paths. None of these names show intent, so I'm renaming them to `attributes`, `profileName` and `paths`.

This is a rename only. The flag checks, the order of appends, the GetProfile condition, the "?" fallback and the `as` cast all stay exactly as they are. The names are locals and a lambda parameter, so nothing outside these methods depends on them. I should still make sure `paths` doesn't clash with a variable further down the lambda body, and that `attributes` doesn't shadow a field. Probably there is no clash. Existing tests of these outputs should pass unchanged. If a test is added, it should check the attribute letter order and the "?" fallback.